The custom SQL query dialog no longer builds against the rest of the add-in. The settings class, the application and document mode enums, and the Windows-login placeholder constant it uses have been renamed or moved. The insert-parameter dialog also now needs the tree-filter group parameters. Please bring this dialog in line with the current API without changing what the user sees. The sample query should still carry the login placeholder. Running a query should still replace that placeholder with the bracketed Windows login. The dialog should still close right away when only previewing in production or user mode.

This dialog still refers to names the rest of the add-in has dropped. It declares its settings object as SSAddinSettings. It compares objApplicationMode against ApplicationModes.Release and objDocumentUserMode against DocumentUserMode.EnforceApplicationUserPasswordRelease. It reads the login placeholder from GarvaNor.AddinSettings in two spellings: userNameMagicVariable when building the sample query, and WindowsLoginPlaceHolder when substituting the login before execution. It also builds dlgInsertParameter with four arguments. The sibling dialogs are already moving to SSApplicationMode and SSDocumentMode, so this file is now the one that fails to compile.

The type rename to SSAddInSettings is mechanical. The mode checks need more care. The early close is meant for preview-only use, so Release maps to SSApplicationMode.Production. The enforced-user-password document mode maps to SSDocumentMode.UserMode, and the import settings dialog also uses that value for its document check. I want to keep the same "or" shape, so either condition alone still closes the dialog with DialogResult.OK.

For the placeholder, I will use the single resource token Resources.strWindowsLoginToken in both places rather than look for two new constants to match the old names. Today the sample text and the substitution draw on two separately named constants, and nothing ties them to the same value. One token makes sure the sample query the user starts from actually gets its placeholder replaced. The comment about the working copy still holds. btnExecute_Click and btnOk_Click reload SQLQuery from the text box, so only the executed copy receives '[' + WindowsLogin + ']' and the saved query keeps the token. I also need to check that the resource string matches the "[USER]" text the comment describes. Otherwise queries users have already saved would stop being substituted.

For the insert-parameter dialog, the constructor now takes the tree-filter group parameters before the InsertFromDialog value. The obvious source is objCurrentWB.GetImportFilterControl(true)._TreeFilterGroupParameters. Elsewhere a caller of GetImportFilterControl(true) guards against null before using the result. So I still need to confirm that passing true always yields a control here, or guard it the same way before reading the field. Reaching into an underscore-prefixed member is not ideal, but it is what the control offers. Adding an accessor would spread this into more files than the fix needs.

A test should build the sample query and confirm it contains the token. It should then run the substitution and confirm the token becomes the bracketed login while the text box still shows the token. A second case should set the application mode to Production, or the document mode to UserMode, and check that the dialog returns OK and hides. Opening the insert-parameter dialog from the tree-filter path should get past construction without error.